The group, sender-name and template download handlers in this form are hard to read and maintain. Locals carry meaningless names like dt, dt1, ds, sss, tr1, s, veri1 and Gruptx, two of them sit right next to each other in nested scopes, loop counters are declared outside their loops, a byte array is set to null and then immediately reassigned, and stray blank lines separate if statements from their braces. I want these handlers tidied so the names say what each thing holds, with no change at all in behaviour, queries, messages or what the grid shows.

The group download handler reads XML from the service into a DataSet called dt. It clears the grid and builds a two-column DataTable called dt1 ("Grup Adı", "Kişi Sayısı"). Then, for each group row, it downloads that group's contacts into another DataSet, ds. Any contact not already in TumRehber is inserted, and a counter s is incremented and shown in the wait form. The local refresh handler rebuilds the same kind of dt1 table from the local query. The sender-name and template handlers wrap the response string in a StringReader tr1 and read it into a DataSet sss. The post handler declares bytes as null and assigns it on the next line.

None of this is wrong. The trouble is that dt, dt1, ds and sss say nothing about their contents, and dt next to dt1 or veri next to veri1 is easy to confuse. In the second handler the name dt is already taken by the local query result, so reusing the same pattern elsewhere breeds mistakes. I'll rename by meaning: gruplar for the downloaded groups, tablo for the grid's table, rehber and rehberVeri for the per-group contact download, grupadi for the current group name, eklenen for the insert counter, and liste for the orjinator and template lists. The grupadi local does not collide with anything else, because the column is only ever reached through the string "grupadi" in drRow, in the TumRehber.Select filter and in the SQL text, never as an identifier.

I'll move the int i declarations into the for statements, since i is not used after the loops. I'll drop the separate tr1 variable and pass a new StringReader straight to ReadXml, which reads the same thing. I'll declare bytes at the point where it is assigned. I'll also remove the blank lines between the if conditions and their opening braces; they only mislead the reader.

I'm deliberately not touching logic while doing this. The SQL strings, the SqlDeger calls, the Select filter inside the Where lambda and the column names stay exactly as they are. So do the way the grid is cleared and repopulated, and the Tables.Count checks, including the template path that indexes Tables[0] without checking Count. That handler's Count check belongs in a separate change if wanted. Mixing it into a rename would make review harder. I'm also not adding disposal to the DataSet in the sender-name and template handlers, which the old code never disposed.

The edge cases are purely about naming. The lambda parameter dr1 must still refer to the contact rows of the renamed rehber set. The renamed grupadi must be the value passed to SqlDeger in the duplicate filter, not confused with drRow. The counter passed to SetWaitFormDescription must be the same variable that is incremented. Any place that still names the old locals inside these methods would fail to compile, so a build confirms completeness. Nothing outside the methods refers to these locals.

There is no logic to unit-test here, so the check is behavioural equivalence. Downloading groups against a known response should insert the same contacts and skip duplicates as before. It should show the same running count and fill the grid with the same group names and counts. The sender-name and template downloads should replace their local tables with identical rows. The post handler should send the same bytes.